On the employee stop details screen, the "load more" popup work keeps being triggered on every view model instance that was ever created, not only on the current one. Each time a stop details page loads, old instances react too and stay alive. Each instance should react only until its own popup has been built, so stale pages stop doing redundant work.

LoadMorePopupEvent is a static event, and every EmployeeStopDetailsViewModel adds its LoadMorePopup handler in the constructor and never removes it. When the load path finds Popup null, it raises the static event. That call reaches every instance that has ever subscribed, so the handler count grows with each page visit. The static event also probably keeps old instances from being collected. I want an instance to drop its handler once its popup load has been triggered. The simplest place is right after the Invoke inside the Popup == null branch, removing LoadMorePopup from the static event there.

Moving to a per-instance event or a direct call would be cleaner, but it changes the public static surface that other code may hook into, so that needs a look first. I also update the doc comment and the constructor comment to describe the new lifetime. One edge case remains. Instances that never reach that branch stay subscribed. Also, a raise from one instance still reaches other instances that have not loaded yet. A test should check that, after a second instance loads, the first instance's LoadMorePopup is not called again.